In the album memory panel, building an item's data always reads AlbumMemoryDataArr at the item's index, even for non-AVG (spine) entries. When the spine list is longer than the memory array, those entries fail on an out-of-range index. Non-AVG items should populate correctly whatever the memory array's length.

Right now the sprite name is first taken from GlobalValues.GameValues.AlbumMemoryDataArr[index].FileName. Only after that, when isAVG is false, is it overwritten with AllAlbumSpineList[index] lowercased plus "_0". So the memory array lookup runs on every call, even when its result is thrown away. The comment next to it even admits the memory array has to be at least as long as the spine list. Any index past the end of the memory array on a non-AVG item throws, and nothing in these lines enforces that length requirement.

The fix I'm making is to read the memory array only when isAVG is true and start with null otherwise. The existing branch then fills in the spine name. I could pad the array or add a bounds check instead, but those keep the hidden coupling between the two lists. Making the read conditional removes it. The spine path still reads AllAlbumSpineList[index] unguarded, so that list must still cover the index. A test should build a non-AVG item whose index is beyond the memory array's length and expect the spine-derived name with no exception. It should also confirm that AVG items still use FileName lowercased.